The public static property that reports whether the card battle is in skip mode is misspelled as `isSkilMode`. That makes it hard to find by search and confusing to read next to its backing field `isSkipMode_`. It should be spelled `isSkipMode` everywhere it is declared and used, with no change in behavior.

The static getter `isSkilMode` just returns `instance.isSkipMode_`. Inside the step loop it decides whether to break out after one pass or keep looping, so the skip path can process everything at once when the timing lines up. The property works correctly. The only problem is the typo "Skil" for "Skip", which breaks the link to its own field and to the comment "スキップモード" that sits beside it. I'm renaming the property rather than adding a correctly spelled alias. An alias would leave two names for one flag, and the old misspelled one would keep getting used.

Since the property is public and static, other classes probably read it. Every caller elsewhere in the project needs the same rename, and the build will catch any I miss. Because it is a pure rename, the getter's body and the loop's break condition stay the same. There is no new behavior to test. A clean compile and an unchanged skip-mode battle flow are enough.